Implemented cost on leaf tasks is wrong. The first cost added to a task is recorded at double its amount. Separately, a task's implemented state can be reported before its data has been loaded. Also, a task whose completion percentage is zero still has its remaining man-hours overridden from bottom-up hours. Costs and completion figures should reflect what was actually entered.

In AddImplementedCost, when implementedCost is null, the code stores the incoming cost object as implementedCost. It then falls through to the unit check and to `implementedCost.Amount += cost.Amount`. Because implementedCost and cost are the same object at that point, the first call adds the amount to itself and doubles it, as the doc comment admits. I'll make the three paths exclusive with else-if and else: assign on first use, throw "Different currencies" on a unit mismatch, and otherwise accumulate. Parent propagation still runs afterward for implemented parents. The stored object is still the caller's own Money instance, so the caller could mutate it later. Cloning would avoid that, but I'll keep the fix minimal and correct the comment. The implemented-state property reads implementedCost without loading first, so I'll call Load() before the null check.

In the man-hours adjustment, bottom-up hours currently take priority whenever implementedManHoursBottomUp > 0. With percentagecomplete at zero, that recalculation probably makes no sense, so I'll also require percentagecomplete > 0. Tests should check that one AddImplementedCost of X yields X, that two calls yield their sum, that mismatched units throw, and that parents receive the same totals.